After signing in through either authorization flow, the app discards the access token it just received whenever a refresh token comes back, and immediately performs a refresh round trip. The fresh token should be used as is, with the refresh token kept for later renewals.

Right now both sign-in paths store Token and RefreshToken from the response. Then they return the result of HttpRefreshAccessToken or HttpsRefreshAccessToken whenever RefreshToken is non-empty. So a brand-new access token is thrown away for another one, which costs an extra request. It also means a successful authorization is reported as failed if that refresh call fails. Only the no-refresh-token case returns true without the round trip. Once the token fields are assigned, I want both flows simply to return true. That way the fresh Token is what callers use, and RefreshToken stays stored for later.

I'm keeping the two refresh methods. They still serve later renewals, though I should probably check that they are still called from somewhere. I also need to update the comments in both places. A test should confirm that after authorization, Token equals the access token from the response whether or not a refresh token came back. It should also check that no refresh request is sent during sign-in.